When a tool's console output is captured and copied into our log, every kept line runs together into one long line. Each line of the tool's output should appear on its own line in the log, with the single leading space it gets today. The blurred output makes tool runs hard to read and diagnose from the log. The existing comment claims the line breaks are kept, but they are not. This affects every place in this class that relays a process's standard output line by line.

Each of these capture loops reads the child process's standard output with StandardOutput.ReadLine(). When sCh is empty it passes the line through checkIgnoreString, and if the line is kept, it writes it with Log.Write(" " + sline). The comment above the first loop says Log.Write keeps the line breaks the shell already emitted, but ReadLine returns the text without its terminator. So nothing puts a newline back, and consecutive lines are joined into a single log line.

The fix is to write each kept line with Log.WriteLine instead. I prefer that to appending a newline to the string myself, because WriteLine already exists on Log and says what is meant. It also keeps the leading space and the filter untouched. The same pattern appears in seven loops in this class, so all of them need it. I'll also correct the stale comment so it no longer says breaks are preserved.

The else branches for a non-empty sCh aren't part of this, and I should check them separately to see whether they have the same joining issue. An empty line from the process that checkIgnoreString keeps would now produce a line holding just a space, which seems acceptable. A test should run a command that prints a few lines and assert that the log contains each kept line, with its leading space, on a separate line. It should also assert that echoed prompts are still filtered out.